When saving JT808 parameters, a request that times out after 30 seconds shows the "save failed" tip but leaves the view model busy, so the UI stays locked. A timeout should return the screen to an idle, usable state, the same as a normal reply does.

Right now the save path sends the command through `_jt808NetService.WebSocketRequest` with a reply callback and a timeout callback, and the timeout is 30000 ms. The reply callback sets `IsBusy = false` before it decides between `SaveSuccess` and `SaveFailed`. The timeout callback only calls `ShowTip` with `SaveFailed`. So when a device never answers, `IsBusy` stays true. Anything bound to it, such as a busy indicator or disabled save button, probably stays stuck until the view is reopened. The comment above the call even documents this as the behaviour.

The fix is for the timeout lambda to clear `IsBusy` before showing the tip, mirroring the reply path, and to update the comment to match. Pulling both into a shared finally-style helper is an option, but that's heavier than this one-line asymmetry needs. It's worth checking whether other parameter-set view models use the same pattern and have the same gap. A test should simulate a timeout and assert that `IsBusy` is false and that the failure tip is shown.